Interface property setters across the Cad.Data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. Right now the guard almost never fires. If a CAD context exists but has no command scope, the write goes through silently. If there is no context at all, the caller gets a NullReferenceException instead of the intended exception. I want every one of these setters to throw NoTransactionException whenever there is no context or no active command scope, so that untracked writes cannot slip past and callers see the correct, meaningful error.

Every interface setter in this file opens with the same guard. It tests whether CADSystem.CadContext is null and, with &&, whether CadContext.CommandScope is null, and throws NoTransactionException only if both are true. Short-circuit evaluation makes this wrong in both directions. When CadContext is non-null, the first operand is false and the check stops there, so a context with no CommandScope lets the write through. When CadContext is null, the second operand dereferences it to read CommandScope, and a NullReferenceException escapes before NoTransactionException can be constructed. So there is no input for which the guard does what its exception name says. The most common misuse, writing with a context present but no command open, passes silently.

The cause is the wrong logical operator. The intent is that a write needs both a context and an open command scope. The negation of that is "context is null OR scope is null". With ||, a null context short-circuits straight to the throw, so CommandScope is read only when CadContext is known to be non-null. That one-token change fixes both failures and leaves the rest of each setter alone. I'd rather not restructure into nested ifs or pull the check into a shared helper in this pass. The condition is copied across many setters and several sibling classes in the same namespace, and a mechanical, identical fix in each place is easy to review. A shared helper would be a reasonable follow-up, but it touches more surface than the bug needs.

One edge case is CadContext being read twice. If another thread could null it between the two reads, a NullReferenceException is still possible. I'm treating that as out of scope here, because the existing code already reads it twice and the fix keeps that shape. It is worth a look later if context teardown can race with writes. The bigger behavioural effect is that code which used to write interface properties outside a command scope, with a context present, will now throw. Any caller that relied on that accidental leniency, such as loaders or initialisation code populating these objects, probably needs to open a command scope first or write through a non-interface path. I need to search for such callers before landing this.

The same broken guard shows up in sibling classes in the namespace. Some spell out the global:: prefix and some don't, and some throw the fully qualified Pelrenor.GARVAREN.CADCore.NoTransactionException. All of them get the identical operator fix. Several of those files carry comments describing the old behaviour. One explains that the exception fires only when both are null and that a null context throws on reading CommandScope; another says a later check has the same shape as the one on AgencyEventId. Those comments become false once the operator flips, so they need rewording to describe the corrected condition. A comment that already states the intent, that writes are allowed only inside a command scope, can stay. I'll also grep the rest of the solution for the exact "CadContext == null &&" pattern so that no copy is missed.

For tests, I want three cases per representative setter, ideally driven over every interface property so that a missed copy shows up. With CadContext null, the setter must throw NoTransactionException, not NullReferenceException. With a context present but CommandScope null, it must throw NoTransactionException. With both present, the write must succeed, and the interface copy must hold the new value, matching what the setter stores today.

A test for the rejected cases should also assert that the backing value stays unchanged, since the guard runs before any assignment. That pins down that a refused write leaves no partial update behind.